The tax detail report test only checks that the report opens through its viewer, heads the sales, and lists the names of its sort and filter fields. It never exercises an actual filter, so nothing confirms that filtering the detail by a field such as the invoice number narrows what the viewer shows. The test should also filter by invoice: matching the sale's own invoice should keep its one row, and matching a different invoice should leave nothing. This guards the user-facing filter against silent breakage.

Right now the test builds a company with sales tax, records the sale, opens the tax detail report through its viewer, and asserts the sort/filter field display names. The field list after the first entry is Name, Invoice, Date and so on, so the invoice field is the second in that ordering. The names are checked, but no filter is ever applied. I want to show that the filter options feed through to the built report and the viewer's raw data.

My plan is to reuse the `options` object the test already has. I take its `ReportSortFilter.ReportFilter`, mark it `UserDefined`, and set `Field1` to 2. I think 2 is the invoice field's id, but I should confirm that against `FindSortFilter(2)`. I set `FldType1` from that sort filter's `ValueType` instead of hardcoding a type, so the value is compared the way the report expects. `Criteria1` is `FilterMatchingCriteria.Equal`. That enum probably lives in `Sage.Simply.DataTypes`, so the file needs that using. Then I loop over two invoice values. "S-1" is presumably the sale's own number, and I expect one row for it. "S-2" should give zero rows. For each value I rebuild the builder with `CreateReportBuilder`, assert that `BuildReport` on a new `Report(options)` returns true, and count `Viewer.RawData`. Rebuilding each time matters because the first builder may cache its rows.

The negative case is what makes the test meaningful, because a filter that is silently ignored would still return one row for "S-1". I need to check that the sale really is numbered "S-1" and produces exactly one detail row. I'll rename the test to say it is also filtered by invoice, and update the class summary to name the data sources.